Two problems appear when sending an RPS batch (EnviarLoteRps) to the SMARAPD city-hall service.

First, every declaration sent in the batch is stamped with the batch's Id, so all the notes in one batch carry the same identifier. Each one should keep its own Id from the original declaration, for example "declaracao1" and "declaracao2".

Second, when the city hall rejects the batch, the error list returned to the caller does not contain the actual return messages.

In the loop that converts each RPS into the nfse_smarapd structure, the code sets InfDeclaracaoPrestacaoServico.Id to orig.LoteRps.Id. Every declaration therefore gets the lot's Id. The loop already holds infOrig, which is the original declaration for index i, so the fix is to copy infOrig.Id. I could compose an Id from the RPS number instead, but the signature and lookups probably reference the original Id, so keeping it unchanged is the safer choice. The error path, in the else branch that builds the EnviarLoteRpsResposta containing ListaMensagemRetorno, passes nodeLista to ConverteListaMensagemRetorno. In that branch nodeLista probably isn't the MensagemRetorno collection, so the response comes back empty or wrong. Querying x.GetElementsByTagName("MensagemRetorno", "*") collects the messages from any namespace, which copes with servers that prefix elements differently.

A test should send a signed lot of two RPS, query what the city hall received, and assert that the Ids are "declaracao1" and "declaracao2" in emission order. A rejection case should check that the message texts appear inside ListaMensagemRetorno.